Several settings enums use member names that don't say what the option means. The store is "Play", the day-calculation mode is "Standard", the theme default is "System", sleep numbering is "Right", and event numbering is "Absolute". The date format and time-zone mode are named in a similar way. These names are confusing in code and make it easy to pick the wrong value. The members should get descriptive, consistent names. Nothing a user sees or has saved may change: stored preferences and imported backup blocks must keep meaning exactly what they meant before.

The preferences class stores each enum as an int through Xamarin.Essentials.Preferences. Its getters fall back to a default member when no value is saved: StoreEnum.Play for StoreForPublish, SleepDayCalculationEnum.Standard for DayCalculation, and ThemeEnum.System for CurrentTheme. OnParseKeys repeats two of those defaults when it restores DayCalculation and CurrentTheme from a dictionary, so each default appears in two places. When the members get clearer names (GooglePlay, DayFirst, Auto), both the getter and the parse path have to follow. If they drift apart, a fresh install and a restored backup would end up with different defaults.

This is a rename and not a change of behaviour. The values are persisted as ints, so what matters is that each renamed member keeps its old numeric value. Probably the enum definitions only change identifiers, but I still need to look at each definition and confirm no member was reordered and no explicit value was touched. Otherwise existing users would silently switch theme or day-calculation mode. I'm not adding a migration of stored values, because a pure rename needs none. A migration step would only add risk.

The same renaming runs through other places that use these enums. The Excel worksheet-name check compares against DateFormatEnum.DDMMYYYY instead of DayFirst. EventNumberingTypeEnum.Absolute becomes EndToEnd in its settings getter, and SleepNumberingTypeEnum.Right becomes EndToEnd in the getter and in the parse path of the sleep preferences. The time-zone settings view model tests for TimeZoneModeEnum.Auto instead of Disabled, and its comment has to say Auto too, or it will describe a member that no longer exists. SleepDayCalculationEnum now uses DayFirst while DateFormatEnum gives up DayFirst. That overlap across two different enums is worth a second read wherever both are used, so a comparison isn't pointed at the wrong type. XAML bindings, converters or resource keys that refer to the old member names by string would not be caught by the compiler, so they still need a search.

A test should pin down that with nothing stored, StoreForPublish, DayCalculation and CurrentTheme return the same ints as before. It should also check that OnParseKeys on an empty dictionary gives DayCalculation and CurrentTheme the same defaults as their getters. A round trip of saving and then reading each renamed member should return the same integer. If the project has a serialized backup fixture, importing it should still resolve to the same options.